The mail helper class in the Me.Net namespace has redundant code that makes it harder to read than it needs to be. It calls ToString() on values that are already strings when comparing the sender's domain to the mail server and when building the fallback SMTP host name. Its wrapping parentheses add nothing. The bulk Send overloads also count successes in a variable called Bool and index recipients with a counter called SentTo, which reads like a recipient rather than a position. The code should read clearly, with every behaviour left exactly as it is.

Today the single-message Send paths build a NetworkCredential and then check whether MailServer ends with the part of SenderMail after the '@'. If it does, they build the SmtpClient from MailServer and MailPort directly. If not, they set MailServer to "smtp." plus that domain and build the client from that. In both places the domain comes from SenderMail.Split('@')[1].ToString(). Split already returns a string array, so the ToString() call is a no-op. The parentheses around the concatenation in the else branch are also redundant. I'm removing both. EndsWith and the concatenation get the same string as before, so the branch taken and the resulting host are unchanged. The same pattern appears twice in the file, and I'll clean up both copies identically.

The two ArrayList-based bulk Send overloads loop over SentTos. Each one sets the static SendTo to the current entry's ToString(), calls Send(Attachs), and increments a counter when that call returns true. The counter is an int named Bool, which suggests a flag when it is really a tally of successful sends. The loop index is named SentTo, which sits one letter away from the static SendTo it assigns and invites confusion. I'll rename the counter to sent and the index to i. The loop bounds, the assignment, the success check and the returned count all stay as they are. I'm not changing how these overloads mutate static state such as SendTo, Sender, Title and Body. That is a separate concern.

An edge case worth keeping in mind is a SenderMail with no '@'. There, Split('@')[1] throws IndexOutOfRangeException both before and after this cleanup, because I only drop the ToString() on an element already fetched. Whatever catch surrounds this code handles it the same way. The comment marking the first branch as working code that must not be altered is honoured: the client construction inside it is untouched.

Related files get the same kind of tidying: dropping ToString() on strings, inlining temporaries, and creating a DataTable directly from Clone(). Nothing there depends on the names I'm changing, because the renames are local variables. A test should pin down that a sender whose domain matches the server keeps that server. It should also check that a mismatched server is replaced with "smtp." plus the sender's domain. Finally, it should confirm that the bulk Send returns the number of recipients for which Send(Attachs) succeeded, using a stubbed transport if one is available.